The portal controller code in the automation project is hard to read and review because it is full of typo'd and meaningless names. A detection-mode helper is spelled with a stray capital, and a public verification method has the same kind of typo. Retry counters have names like ttry, tryt and t, and there are vague locals such as leafL, test and typeSpot. There are also pointless temporaries before a return. I want the names cleaned up to say what they mean, with behaviour left exactly as it is. Any callers in other files need to keep compiling.

This is a naming and readability pass over the portal controller class. The code works, but identifiers like createDetectionModeTExt, versionDownloadVerPOrtal, ttry, tryt, t, numOtTry, leafL and typeSpot make every retry loop and verification routine harder to follow than it needs to be. My aim is to change only names and a few redundant statements. No condition, bound or call order should move.

The retry loops in setDateAndTime, openRecurringTab, openExceptionTab, InsertNewCommand, openEditPage, getProductVal, getCommandsHeader and getCommandList all follow one pattern. A counter starts at zero and is incremented at the top of a while loop that runs while it is below a limit, which is 3 or 4 depending on the method. I rename the counter to tryLimit and the limit to times, or to numOfTry in InsertNewCommand. That way every loop reads the same. The comparisons stay strict less-than, so each loop still runs the same number of attempts.

The two renamed methods are different cases. createDetectionModeTExt is private and static, so only its two call sites in this class need updating. versionDownloadVerPOrtal is public, and it is passed as a delegate to PortalController.WaitAndRefresh from another class. That call site has to change with it, or the build breaks. Other references may exist elsewhere in the project, such as reflection, string lookups or test scripts that name methods, so I still need to search the whole solution for the old spelling. A search for the old helper spelling is cheap too, even though it is private.

A few spots get small simplifications rather than renames. The tuple temporary test, built only to read Item1 and Item2, goes away, and the null check runs on relativeStart and relativeEnd directly. The condition stays the same: return false only when both are null. In the policy table code, the IList is declared and assigned in one statement instead of being initialised to null first. In sendDeleteValveError, the result of SendCommand is returned directly instead of going through a local. In the leak-level loop, leafL becomes leakLevel. The TryGetValue and the "0" comparison stay as they are. In the ignoreReminder case, typeSpot becomes a name that says it holds a leak type. I could refactor the repeated retry pattern into a shared helper, but that changes control flow and exception handling in eight places. That is riskier than a rename and not what this pass is for.

The edge cases are mostly about not breaking semantics by accident. In setDateAndTime and elsewhere, the new names must not shadow an existing field or local in the same scope. In particular, times is already declared in openRecurringTab and openExceptionTab, so there I rename only the counter. Renaming leafL also has to cover its use as an out argument in TryGetValue, not just its later reads.

For verification, a clean build of the whole solution is the main check, because a missed reference to a renamed public method shows up as a compile error. Beyond that, I want the existing automation scenarios that use the retry helpers and the version-download check to behave the same as before. A useful check is that WaitAndRefresh still gets the version verification delegate and returns the same result for a known version. I also want the relative-time path to still return false when both calculated times are null.